Enemy planes do not give way to each other properly. When an enemy sees another enemy ahead, the hit plane is adjusted only if both use the same movement type, so a weaving enemy never slows a kamikaze or escaping one in front of it. The forward-left check also looks backward-right, so planes beside and ahead on that side are missed. Damage smoke is also spawned with an invalid rotation. Planes of any type should slow and steer the one they detect, the diagonal check should look forward-left, and smoke should spawn unrotated.

When this plane detects another enemy, the code picks which movement component to fetch from the hit object by calling getMovementType() on this plane, not on the hit plane. It then looks up RandomEnemyMove, KamikazeEnemyMove or EscapeWeaponEnemyMove on the hit object based on that. If the two planes use different movement types, the lookup returns null and the hit plane is left unchanged. So avoidance only works between planes of the same type. This happens in both the "going straight" branch and the else branch, three cases each.

The cause is that the type is read from the wrong plane. enemyTemp already refers to the hit plane's controller, so asking it for its movement type selects the component that plane actually has. Making this change in all six places fixes the mismatch, and the existing null checks stay as a guard. I still need to confirm that enemyTemp is set and non-null on every path into these branches before I call a method on it. The comment above the first branch says the component follows this plane's type and that mismatches leave the hit plane alone. It has to be rewritten to say the hit plane's type decides.

The diagonal ray is a second problem. forwardLeft is the fixed world vector (1, 0, -0.33f). The forward and right rays are cast along the negated local directions, because that is the way the plane flies. The diagonal was negated as well. That makes it point toward -x and +z, which is behind and to the other side, so a plane beside and slightly ahead on the left is never seen. In that frame the vector is already forward-left, so the fix is to cast along forwardLeft itself. I could rotate it with TransformDirection the way forwardRight is built, but that changes behaviour for any plane that is rotated mid-turn. I would rather make the sign correction on its own and keep the comment accurate. The comment should still say that the diagonal does not rotate with the plane, and that a non-enemy hit on the forward ray stops the side rays for that frame.

The smoke is a small, separate fix. It is instantiated with new Quaternion(0, 0, 0, 0), which is a zero quaternion and not a valid rotation. Quaternion.identity gives the intended "no rotation" and is what the rest of the code means by it. Its parenting and position are unchanged.

Fixing avoidance makes neighbouring planes interact in tests where they did not before. A test that spawns a second enemy and expects to shoot it down may now see that plane slowed or pushed by its neighbour. That test probably needs to let one frame pass and zero the plane's velocity before tapping. Related movement scripts also need checking, including the combined escape-and-kamikaze movement script when there is no user plane, since a test scene might lack one. These are separate concerns, but the tests that exercise this will run into them.

The test I want places a weaving (type 0) enemy and a kamikaze (type 1) enemy at the same z, with the kamikaze at +x, which is forward-left in the fixed frame. After one frame, the kamikaze's KamikazeEnemyMove speed should reflect the weaver's adjustment. That covers both fixes at once: the forward-left ray has to see the kamikaze, and the component has to be chosen by the kamikaze's own type. Under the old code neither happens. The expected speed should follow the stated rule of initialSpeed clamped to 0..1.25 times this plane's current speed.